The parameter of OpenMain is named sqlcommand even though it holds a SqlCeConnection, not a command. This misleads anyone reading the open-and-clean retry logic. Rename it so the name matches its type, with no change in behaviour.

OpenMain takes a SqlCeConnection and tries to open it. If Open throws, it builds a command string from the connection's Database, starts SqlServerCeClean.exe with that string and waits for it to exit. It returns false on failure so the caller can try again. The parameter is named sqlcommand, which suggests a SqlCeCommand. That is confusing in a method that also builds a separate commandStr for a process. Calling it sqlconnection fixes the mismatch.

The parameter is private to the method, so only its three uses change: Open, the Database lookup and the declaration. Callers pass it by position, so they need no edit. I should still check whether anything passes it by the named argument sqlcommand, since that call would stop compiling. Behaviour stays the same. Existing tests of the open-and-clean path should keep passing unchanged.